Map tiles never show their third sprite variant: with a `spriteCount` of 3, only `sprite1` and `sprite2` ever appear, so the map looks less varied than configured. Also, clearing a tile's state overlay leaves its object behind. Every configured variant should be able to appear, and a cleared overlay should disappear completely.

Today the tile setup picks a variant with `UnityEngine.Random.Range(1, cfg.spriteCount)`. The integer overload's upper bound is exclusive, so `spriteCount` itself is never drawn. The fix is to pass `cfg.spriteCount + 1` as the upper bound. That keeps the existing if/else chain keyed on 1, 2, … and lets `i == spriteCount` reach its branch. I need to check that every `spriteCount` value in the config has a matching `spriteN` branch. Otherwise the new top value falls through and leaves the old sprite in place.

In the state branch, the fallthrough calls `Destroy(stateRender)`. That destroys only the SpriteRenderer component and leaves an empty child GameObject, which probably builds up each time the state is cleared. Destroying `stateRender.gameObject` removes the whole overlay. `SetData` recreates the overlay afterwards, so I need to confirm it builds a fresh object and does not look up the old child. A test should check two things: a tile with `spriteCount` 3 can get `sprite3`, and a state change that clears the overlay leaves no leftover child object.